Reach digs pick the wrong wall when the target is sealed in a closed pocket. Today a reach dig is planned from wherever the gnome's own route search gave up, straight towards the spot where it would take the target. That spot may be nowhere near the thinnest or nearest part of the pocket's wall. The route checker now reports the pocket around the target instead. So the dig planner needs to work out, from the pocket side, which rock separates it from the open ground nearest the gnome. The gnome should still stand outside and break that rock from the outside in.

The planner's one entry point, Plan, walks a straight line in quarter-cell steps from the body cell over the starting ground towards the body cell over the goal. It checks each new cell it enters, fails with a reason if the terrain there isn't loaded, and collects the rock cells up to the open air behind them. The Context it returns starts at From, because the line always began on the gnome's side. That was fine while the route checker handed over the last ground point the gnome's search reached. The checker now searches back from the target's reach point, and what it hands over is the closed pocket round the target. The only point known to be open and connected is inside the pocket. The gnome, though, is outside it.

I don't want to write a second line walker. I'll move the loop into a private Trace and have Plan call it. Trace also reports the last distinct cell it stepped into, which I'll call past. When the line breaks out of the rock, past is the open cell behind it. When the line ends in rock, it is the goal's cell. Reusing the variable that already tracks the last cell means past needs no extra bookkeeping.

The new entry point traces from the pocket point towards the gnome's side, then turns the result round. It reverses Cells so the first cell to break is the one touching the outside. It sets From to real ground under past, looked up with DigWorld.GroundBelow. The probe starts a little under half a cell above past's centre and reaches one cell plus 2.5 downward. It ignores a given transform, probably the gnome or the target, so its own collider isn't taken for floor. If no floor turns up, it returns null with "sem chão do lado de fora". That matches how the other failures return a reason. I could have just traced from the gnome towards the pocket. But that would cross whatever rock lies in front of the gnome, not the rock nearest the pocket, and that was the original problem.

The Goal field on Context goes. Nothing in the planner reads it, and a turned-round plan would make it misleading. I still need to look for other readers in the project. Plan's behaviour for the wall and escape callers should stay as it is, since it only forwards to Trace. The case where the line ends in rock needs a careful look. Past is then the goal's cell, which may be solid, so the ground lookup could find something odd. I need to check what Trace returns in that case before I rely on it. The reach caller has to change too: it now takes the pocket search, picks the pocket's ground nearest the gnome, and calls the new planner with the gnome's side as the outer point.

A test should build a small sealed chamber. It should check that the cells come back ordered from the outside in, and that From lies on the floor just outside the wall. It should also check that a missing floor under the outer cell yields null with the outside-floor reason. Plain Plan should give the same cells and the same failure messages as before on the same inputs.